The team scoreboard and the deathmatch scoreboard each build player rows with their own copy of the same steps: create the slot and fill in name, kills, deaths, ping and rank icon. Rows should be built one way in one place, so both boards always show the same fields.

Today ScoreBoard.AddPlayerSlot picks TeamAContent or TeamBContent by comparing teamName against team_1 and team_2 on RoomMultiplayerMenu.instance, and returns early if neither matches. It then instantiates PlayerSlot, parents it without keeping world position, and fills in the text fields. ScoreboardDM.AddPlayerSlot repeats the same instantiate-and-fill steps into its ScrollContent, including the RankSprite lookup through GameResources.instance.GetRankSpriteByLevel. Any new column has to be added twice, and the copies can drift.

I'll move the row building into a static method on ScoreBoard that takes the prefab and the parent transform. Making it static matters because ScoreboardDM has no ScoreBoard instance, and Instantiate works fine from a static context. A shared base class would also work, but it is heavier for one method. While reshaping AddPlayerSlot I'm collapsing the team choice into a single condition. That changes behaviour: a name matching neither team now lands in TeamBContent instead of being skipped. I need to check whether that case can really happen, and keep the early return if it can. A test should check that both boards produce rows with identical field values, and that team_1 players go to TeamAContent and others to TeamBContent.